In the media pills list, the highlight on the selected pill jumps to the wrong item when the list scrolls and views are recycled. Scrolled-in pills can show as selected even though they are not. The highlight should always follow the media the user actually picked, or the first pill if nothing has been picked yet.

Today the highlight is state on the view holders, not on the data. The first holder created in OnCreateViewHolder is marked selected on the assumption that it shows the first pill. Every holder goes into pillViewHolders so a tap can clear the rest. OnBindViewHolder only calls BindToMedia, so when RecyclerView hands a highlighted holder to a different position, the highlight goes with it. The fix is to keep the selection in the adapter. OnMediaSelected stores the chosen Media, and OnBindViewHolder sets the holder's selected state on each bind: equal to the stored item, or position 0 when nothing has been chosen.

I'm keeping the existing first-holder highlight and the holder list so the tap-time clearing still works. The bind step now overrides any stale state. The match uses reference equality on Media, which probably holds because the same list objects are reused, though that is worth a check. A test should scroll far enough to force recycling, then confirm only the tapped pill is highlighted, and that position 0 is highlighted before any tap.